The add-in's startup class imports the shared utilities' product resource strings under the alias `Resources`. That name is too generic. It probably collides, or soon will, with other resource types that the add-in wants to use in this namespace. I want the startup and shutdown code to refer to the product strings unambiguously, so that adding add-in-local resources does not break the build or point to the wrong strings.

Today `OnStartup` and `OnShutdown` read `ApplicationData_ProductG36` and `ApplicationData_SubProductG36` through a using alias named `Resources`, which points at `DrareRa.Utilities.Properties.Resources`. These values feed `ConfigAppDomain.InitAppDomain`, `ApplicationData.SetLibraryPaths` and `ApplicationData.RemoveFromLibraryPath`. An alias called `Resources` shadows or clashes with any other `Resources` type reachable from `DrareRa.Revit.FramingExtensions4D.AddIn`. The add-in probably needs its own resources alongside the utility ones, and with the current alias a bare `Resources` becomes ambiguous. It could also quietly bind to the wrong class.

I'll keep the alias approach, because it keeps the call sites short, and rename it to `ProductResources` so it says where the strings come from. Fully qualifying every use is the other option, but it would make the `InitAppDomain` line even longer. Dropping the alias and importing the namespace would bring back the same collision. The rename is purely lexical: the same properties are read and the calls and their order stay as they are. The sub-product key passed on shutdown must still match the one registered on startup. Other files that use the same alias pattern probably need the same rename, which I still need to check. Compiling is the real check here. At most, a test could confirm that the library path registered on startup is removed on shutdown.